The two obsolete subsidy wrappers in DbAccess, GetSubsidyPassagesSpent and GetSubsidyPassagesSpentInTimeSlot, still load the subsidy record through a record-selection call made directly on a DbDataAccess instance. The project is moving such data-access helpers to static helper classes, and these wrappers must follow. Older callers still depend on them. They need to keep building and keep returning the same passage counts and spent amounts, with the same period-end fallback, so that nothing changes for clients that have not yet moved to GetSubsidyPassagesSpentInTimeSlot2.

Both obsolete methods forward to GetSubsidyPassagesSpentInTimeSlot2. Before forwarding, they work out the period end by loading the DbSubsidy for subsidyID on a fresh DbDataAccess built from CreateCommand(dbAlias). They do this with a SelectRecord<DbSubsidy> call on that instance and pass the result, with the start date, to DbSubsidy.PeriodEndFallback. The same kind of move shows up elsewhere: GetCountryByShopID is now called through DbExtensions, and GetFilterList through SqlHelper. So the instance or extension form of SelectRecord is probably no longer the way to reach it. I still need to check whether it is removed or only deprecated. The static counterpart is DataMgr.SelectRecord, which takes the data access object as its first argument.

The smallest fix is to keep everything else as it is and only swap the call form in both wrappers. I build the DbDataAccess inline, the same way as before, and pass it to DataMgr.SelectRecord<DbSubsidy> along with subsidyID. I don't want to rewrite the wrappers or resolve the subsidy some other way. They are marked Obsolete and exist only for backward compatibility, so their behaviour should stay exactly the same. The other arguments stay the same too: in the first wrapper, startDate.Date and the start time in seconds, with an end of 0; in the second, the slot bounds passed straight through.

The edge case that matters is a missing subsidy. PeriodEndFallback already handles a null subsidy, and a period with no end, by returning date.Date. I need to confirm that DataMgr.SelectRecord returns null for an unknown ID rather than throwing, as the old call presumably did. A test should cover three cases for both wrappers: an existing subsidy with a bounded period gives its scaling-period end, an unknown subsidyID falls back to the start date, and the returned numPassages and amountSpent match a direct call to GetSubsidyPassagesSpentInTimeSlot2.